The tower's daily mini-games have test coverage only for 招工 (ZhaoGong). The 挖矿 game (TowerGameEnum.DaDiShu) has none: nothing checks that its pits turn up in pairs, that only the current pair's tiles can be clicked, that one pick per pair is counted, that the picks reach the server, or that the results window shows the client's score and the server's build progress. I want an end-to-end test for that flow, and the setup shared with the 招工 test should be reused rather than copied, so that adding more tower games stays cheap.

The existing test ZhaoGongPlaysAndShowsTheServersScore does all of its setup inline. It logs into the lobby. It sets reply 8 to the three-hero recruit payload. It rewrites the stock sym_114 reply so that the first field of today's game row reads 2. It sets reply 115 to the NPC groups. Then it recruits, waits for the hero in inventory slot 3, resets NextFreshTime, opens the tower from the lobby tip and clicks BtnDevelopTower. Its finally block clears replies 8, 114 and 115 and resets NextFreshTime again. A 挖矿 test needs almost exactly the same steps. Only the game id in the 114 row and the 115 payload differ.

Rather than copy that block, I'll pull it into a helper that takes a TowerGameEnum and the PullTowerGame text. It writes (int)game into the 114 row where the literal 2 sits today, so the ZhaoGong test keeps its behaviour, as long as TowerGameEnum.ZhaoGong is 2. I need to confirm that. A second helper does the cleanup. Passing the enum instead of a raw number keeps call sites readable and ties the row to the client's own enum.

For 挖矿 the 115 payload brings an empty UsedHeroList, CurHeroList 1,2,3 and PitNum 4, followed by four pit rows. Seq 0 has pits at positions 0 and 1, with types 1 and 0. Seq 1 has pits at positions 2 and 3, with types 2 and 0, and the first of those has Rand 5000. The finish reply (SymmetricEnum.TowerDaDiShuFinish) returns ExpAdd 3, which should appear as "建设进度：+3". That reply has to be cleared in the finally block too, along with the shared ones.

The test should pin down the gating.
- Before BtnStart, tile 1's button is disabled.
- After start, tile 1 becomes enabled once its pair has turned up, while tile 3 of the next pair stays disabled.
- Clicking tile 1 disables its partner, tile 2, and moves TextNum0 to 1.
- Tile 3 becomes clickable later. The turn-up takes animation time, so that wait gets a longer 5-second bound.
- Clicking tile 3 moves TextNum1 to 1.

The test also checks the hero level shows "6级", from the recruit payload, on the team slot.

For the score, I won't hardcode a number. It depends on GetScore against PromDic, and the Rand field probably feeds into it. So the test computes the expected value from the client's own TowerDaDiShu data, DiShuList[0] plus DiShuList[2], asserts it is positive, and then expects it in TextNum3 of the finish window's statistics. TextNum0 there should read 1. If the finish window never shows up, appending FrameLoop.LastException to the failure message will help diagnose a thrown handler.

The test ends by closing the finish window with BtnOk, waiting for Panel_TowerInfo, and backing out of the tower. That leaves the harness clean for the next test, the same way the existing ZhaoGong flow presumably does. Whatever client-side changes the game needs, such as the enabling of pit buttons or sending the picks, live in other files, and this test exercises them.